When a dictionary has string keys, a key such as "#3" is treated as a position in the dictionary rather than as the literal key "#3". String keys that begin with "#" followed by digits then resolve to the wrong entry or throw. Such keys should be matched exactly.

Key takes the dictionary's first generic argument as the key type. Before any type check, it looks for a "#" followed by an integer and, if it finds one, returns the element at that position from Keys. Only after that does it handle enums, strings, matching on Describe, and Convert.ChangeType. For a string-keyed dictionary this means a real key such as "#2" never reaches the string branch that would return the key unchanged. It gets the third key in enumeration order instead, or ElementAt throws when the index is out of range.

The smallest fix is to skip the positional form when the key type is string. For strings the raw text is always a valid key, so there is nothing to disambiguate. Other key types, such as complex objects, enums and numbers, keep the positional "#n" form. Enums and numbers cannot be literally spelled "#n" anyway. Tests should check that a string dictionary resolves "#1" to itself, and that a non-string dictionary still resolves "#1" to the second key.